Several identifiers in the game's scoring, power-up and timing code are misspelled. Examples are `speepChanged`, the `isAgaistTheClockMode` and `isMuliplierActive` flags on `MainMenu`, `startArchivementCoroutine`, the `WaitAndDeactive` and `ShowWariningAnimation` coroutines, and `FindEmptySlotAndUsedIt`. They make the code harder to search and read, and new code keeps copying the typos. Every one of them should be spelled correctly across the project. Gameplay, scoring, achievements and power-up behaviour must not change at all. This is a pure naming cleanup.

Right now `Scoring` resets and sets a static `speepChanged` flag. It checks `MainMenu.isAgaistTheClockMode` in the timed-mode start-speed branch, in the level-up bonus that adds 5 seconds, and in nearly every achievement check. It reads `MainMenu.isMuliplierActive` to double the multiplier, and it calls `TimeUtils.startArchivementCoroutine` for the Blockbuster and Combo Master timers. The same misspelled names run through `PowerUps`, `TimeUtils` and `Group`. The logic is fine. Only the spelling is wrong, so the job is a rename, and every condition, constant and ordering stays exactly as it is.

I'm doing this as a full rename, not by adding correctly spelled aliases that forward to the old members. Aliases for static fields would mean two names for one piece of state, or two separate pieces of state that could drift apart. That is worse than the typo. Because these are plain C# statics and methods, the compiler finds every remaining reference to an old name. Most of the work is safe as long as the project builds cleanly afterwards.

The one part the compiler won't catch is string-keyed lookups. `TimeUtils` compares `paramName` against the literal `"isMuliplierActive"` to choose the multiplier sprites. `WaitAndDeactivate` goes through `setBoolParam(paramName, ...)`, which probably maps these strings onto the `MainMenu` flags. If I rename the field and the literal in one place, but a caller still passes the old string or `setBoolParam` still matches it, the multiplier power-up stops activating or showing its badge, with no compile error. So I need to search the whole project for each old spelling as text: the `setBoolParam`, `beforeCoroutine` and `afterCoroutine` switches, the code that starts the multiplier power-up, and any `SendMessage`, `Invoke` or string-based `StartCoroutine` use.

Other edits follow from this. The declarations of `isAgaistTheClockMode` and `isMuliplierActive` in `MainMenu` need renaming, along with their other readers and writers, such as the menu code that sets the mode. Other readers of `Scoring.speepChanged` need the same. In `TimeUtils` the public entry point and its private coroutine names follow, as do `ActivateforSecondsArchivements`, `ShowWariningAnimation` and `ShowWAdditionalSecondsAnimation`. In `Group`, `FindEmptySlotAndUsedIt` becomes its correct form at every call site. These statics aren't serialized by Unity, so scenes and prefabs shouldn't hold the old names. Still, I'll grep asset files for any serialized method references, such as UI button callbacks, that point at a renamed public method.

Edge cases are mostly about consistency. Comments mentioning the old names should be updated so searches stay useful. The string keys used as coroutine parameters, like `"blockbusterAchievement"` and `"comboMasterAchievement"`, aren't misspelled and stay as they are. I'll leave `DrawTexure`, `startCoroutineWarings` and `ActivateforSeconds…` alone for now unless they come up, rather than widen the change into types and their file names.

For verification, the build must be clean with no old spellings left anywhere, including in strings. A play test, or a test if one exists, should pin down three things. Against-the-clock mode still starts at `MainMenu.startSpeed` and gains 5 seconds per level-up. Picking up and using the multiplier power-up still sets the flag, doubles the score multiplier, shows its countdown sprite, and clears the flag when it expires. The Blockbuster and Combo Master timers still start and resolve as before.